Several variables in the report scheduler have names that do not say what they hold. The server name sits in a variable called `printerip`, the report-log lookup result in `ppdt`, the TAG filter in `strr`, the connection-string builder in `objnn`, the email result in `mmm`, and `CheckLog` takes a report name through a parameter called `rptid1`. The comments already have to explain these names, which makes the scheduling and logging paths harder to read and check. Each should be named for what it holds, and the scheduler's behaviour must stay exactly the same.

The code itself works. The trouble is that its names mislead. In the Crystal logon setup, the value taken from `myconn.DataSource` goes into a local called `printerip`, and the comment above it has to say that this holds the server name. The `SqlConnectionStringBuilder` that supplies the user id and password is called `objnn`. The bool returned by `Prj.EmailPush`, which decides between SENT and SENT-FAIL, is called `mmm`. `CheckLog` receives a report name but calls it `rptid1`. That suggests a numeric id, even though the value is written into `cmbreports.Text` and `LOADREPORT` maps that text to an id later. The two fields are just as vague: `ppdt` holds the rows found in Tab_Report_Log, and `strr` is the TAG filter used by the bill wise queries.

I will rename each one to match what it holds: `servername`, `connbuilder`, `sent`, `rptname`, `logdt` and `tag`. I am keeping this a pure rename, with no restructuring. The request is about readability, and any change to the query text, the logon sequence or the send-and-log decision would need to be tested on its own terms. Each identifier keeps its type, scope and every assignment. Only the spelling changes. I also update the comments that mention the old names, especially the one saying the server name is "held in printerip" and the one describing `strr` as the TAG filter. Otherwise the comments would point at names that no longer exist.

A few collisions need checking. The class is probably a Form, which has a `Tag` property. C# is case-sensitive, so a field named `tag` is a separate identifier, but I should make sure that no unqualified use of `Tag` elsewhere in the class was meant to refer to the filter. The new parameter name `rptname` sits next to the existing field `rptnames`. Inside `CheckLog`, the line `rptnames = cmbreports.Text` must still assign the field and not be mistaken for the parameter. I will read that method carefully so that `rptname` is used only where `rptid1` was, meaning the log query, the escaping with `Replace("'", "''")`, and the assignment to `cmbreports.Text`. `sent` and `servername` are locals. I need to confirm that no field or other local in those methods already uses either name, so that nothing gets shadowed without my noticing.

`logdt` and `tag` are class fields, so they may be referenced outside the hunks I am editing, for example in other report cases in `LOADREPORT` or in another part of a partial class. I will search the whole project for `ppdt` and `strr` and rename every occurrence. Any I miss will stop the build, which makes the compiler a reliable check. The one risk it cannot catch is an old name that appears inside a string, such as SQL text. I will grep for that as well. The literal `TAG='` in the queries is a column name, not the variable, so it stays as it is.

I am not changing the call sites of `CheckLog`. Positional arguments do not depend on parameter names, but if any caller uses a named argument such as `rptid1:`, it will stop compiling, so I will check for that.

A test only needs to show that nothing changed. The project should build cleanly. A scheduled run with data should still log on with the same server, database and credentials, load the TAG "R" rows for cases 1 and 6, send the mail, and write SENT or SENT-FAIL exactly as before. A run with no data for the report should still write no log row, so the report is tried again on the next tick.